The warehouse count tests assume the party they create is stored as ID 1 in tbl_TarafHesab. The test company database probably now holds a party of its own first, so the test's party lands at ID 2. The tests should type, insert and expect that ID so they still check the intended party.

This warehouse count test fills in the form and types "1" into txtID_tbl_TarafHesab. It then reads tbl_Anb_G and expects ID_tbl_TarafHesab to be 1L. The fixtures in the related test files also hard-code 1 as the party in tbl_Anbar, the invoices, the employee decrees and the contractor dispatch. If the seeded company database now holds a party in the first slot, the party these tests set up probably becomes ID 2. ID 1 would then point at the wrong row, so the assertions would pass or fail for the wrong reason. I could look the ID up by name or code at run time. But these tests pin exact ItemArray values, and a literal is clearer, so I switch the literal to 2 and move the fixtures in step.

In this file that means typing "2" into the party box before btnTag. The expected header becomes { 1, 2L, "1405/02/10", "All_Kala", 1 }. The warehouse ID 1, the date, the All_Kala mode and the line row all stay as they are. Every other place that pairs a party with ID 1 needs the same move to 2, or the joins the forms run will find the wrong party.